The homing missile script uses misleading local names. In FixedUpdate, the value that holds the normalized direction from the missile to the cursor is called mousePosition, which makes it sound like a point rather than a direction. In the mine-spawning loop, a local named rb hides the missile's own rb field, and a comment is needed just to warn readers that it is the mine's body. I want names that say what each value is, so the steering and spawning code reads correctly without help. Behaviour should stay exactly the same.

Today FixedUpdate subtracts transform.position from the cursor's world point, normalizes the result, and casts it to Vector2 into a local called mousePosition. That value is a unit direction, not a position. Atan2 then turns it into an angle, minus 90 for targetAngle, so that transform.up faces the cursor, and MoveTowardsAngle limits the turn per step. I'll rename the local to directionToMouse and update the Atan2 call. The explicit (Vector2) cast isn't needed because assigning a Vector3 to a Vector2 already converts it implicitly. I'll drop the cast and reword the comment so it says z is dropped on conversion. The math doesn't change.

In the explosion branch, the loop that spawns four explodemines declares a local Rigidbody2D rb. That name hides the class field rb, which FixedUpdate uses through rb.rotation. The code compiles, but it invites mistakes, which is why the comment "This local rb is the mine's body" exists. I'm choosing a distinct name, mineRb, over keeping the comment, because the name prevents the mistake instead of explaining around it. The null check, impulse, and torque calls all switch to the new name, and the comment goes away.

The same kind of cleanup runs in other scripts in this pass: objective1 and zombieProperties get clearer names for their spawn rigidbodies, and objective1 renames loadSADSA to GrowCircle. Nothing here needs new tests. A quick check in play should confirm that the missile still turns toward the cursor at the capped rate, and that mines still scatter and spin when the missile hits.